The expedition window lets a player choose how many trained units each camp sends and shows a success rate and price, but Start does nothing behind it. The game core has no notion of an expedition, so units never leave, no money is taken, nothing comes back, and expeditions build no skill. Sending should cost money per unit, take those units out of their camps for a while, and bring them home with a random outcome. Success should bring an item and grow that expedition's skill, and the result should show in the game. Expeditions under way and skill progress should survive a save and reload.

Today ANativePlugIn knows camps, trained units, inventory, money and an event queue that the game drains through GetValue for battle results. Nothing in it handles the expedition actions, and nothing counts expeditions away or reports their end. The window already works out a rate and a price from its rows. The test I want to write expects 20% for two units, which matches ten chances in a hundred per unit, and I will use that figure in the core so the two agree.

The Action entry point takes only the action and two ints, so one call cannot carry a whole selection across all the camps. I will keep a per-camp array of what the next expedition takes. One action sets a camp's count, clamped between zero and that camp's m_iTrained and refused for camp 0 or an unknown camp. A second action, given a Map row, sends everything set. Sending fails and returns 0 if no unit is chosen, if the row is out of range, or if Pay cannot take 100 money per unit. On success the units come off m_iTrained, the pending counts clear, and the expedition gets an end time of five seconds per unit, with at least two units' worth. The window sets every row right before it starts, so a stale count left in the array does no harm.

I could mark single units as away. Subtracting from m_iTrained and giving the counts back on return is simpler, and it keeps the rest of the camp logic untouched. Returns are checked in Tick next to HealHeroes, against the same lNow, so they follow the wall clock the way rounds do. On return, the chance of success is ten in a hundred per unit, capped at 100. A success brings an item from GetEquipItemNum for a camp picked at random among those that sent units, and the inventory index is range-checked. The expedition's skill gains three exp per unit on a win and one on a loss, and carries into levels while it reaches (1 + level)² × 15. The player gets 2 exp per unit through AddExp.

For the result I will reuse Event instead of writing a separate getter. The new GetValue case falls through into the existing event-draining branch, so the game polls results the same way it polls battle results. The event reports the expedition number counted from 0, then the new level shifted by 8 with the won bit, then the item. Its extras are the skill exp gained, the user exp, the skill exp now, and the level and exp from before, which the result window needs to animate. A separate value returns how many expeditions are away, for the bottom alarm.

Skill levels and exp are indexed by Map row, so reset sizes them by CSVRowCount of the Map table, at least 1. It also recreates the expedition list and the pending counts before SummonMonster runs. The save writes skills, skillexp and one exped line each. Load reads them back, with Ints sized to the current arrays. The saved m_iTrained is already reduced for units away, so restoring an expedition brings them back correctly later. The load presumably runs after reset, and I should check that.

The UI test should pin down several things. With three trained units, pressing plus four times stops at 3. Two units show 20%, and Start asks first. After confirming, the camp drops to one trained unit and the alarm appears. Within the wait the result popup opens, the alarm is gone and the camp is back to three. The result names the skill and says whether the expedition succeeded, matching whichever outcome panel showed.